The camera framing call and the checkpoint reader now need extra information from their callers. The campaign menu proof and the Patokin spawn still use the old forms, so they no longer match. Update these callers so the proof keeps building and passing. Spawn framing should stay deliberate and short, and the proof's save-file checks should read checkpoints in the mode they need.

Right now the proof frames the camera with play.Lens.Frame(actor, null, false) just after spawning the actor on each tin route and orienting the lens. OpeningPatokin does the same with g.Lens.Frame(g.Hero, null, false) after its spawn. Frame is probably getting a fourth numeric argument, most likely a duration or blend amount. I'd rather every caller state it than lean on a default that could quietly change how the proof's camera behaves before the broom tick. I pass .1f at both spawn sites so the framing stays brief and the two places match. It's worth checking what other Frame callers pass, and whether a default exists at all. If this argument is required, every other caller in the project needs updating too.

OpeningStory.ReadCheckpoint is also gaining a boolean. The proof calls it in two places. One checks that founderMask == 15 after the four tin finds are written to campaign.json. The other checks that New Game wrote a checkpoint with gate == false. Both are assertions against the real file on disk, so I pass true in both. I need to confirm what true means in the new signature, probably a stricter or more direct read, before relying on it. The tests should keep pinning that exact mask value and the gate flag, so a weaker read can't mask a bad save.